When a user logs on, the main window has no workspace chosen yet, and the WorkSpace Manager that the log-on brings up does not work properly in that state. A workspace saved in the user's own WorkSpace folder should appear, with its sheet, in the User WSP tab, and that tab should be the one selected. Ticking it and applying should open the sheet it describes, such as a Market Watch window. Today this first-use path breaks, so users cannot reopen their saved layout right after logging on.

The main window keeps the chosen workspace name in the field m_strSelectedWorkSpace. Today that field has no initializer, so it stays null until something assigns a workspace. At log-on nothing has been chosen yet, and the WorkSpace Manager opened at that point probably reads or compares this name while it fills the User WSP tree or handles Apply. A null there most likely either throws or sends the code down the wrong branch, so the saved workspace is not listed, or applying it opens nothing.

The smallest fix that matches what the state means is to start the field as an empty string. "No workspace chosen" then has the same value everywhere, and every comparison or string operation on it still works. I could add null checks at each place that reads the field, but there are probably several, and it is easy to miss one. Setting the starting value once in the declaration covers all of them. I still need to look at the places that test the field, for example any that check for null instead of empty, so that none of them now behaves differently.

The test has to go through the real log-on, because that is where the manager appears with no workspace chosen. It creates a Saved folder holding WorkSheet1.wsp under demo\WorkSpace in the startup path. The file names WorkSheet1 as the active sheet and has one CfrmMarketWatch entry. A Windows Forms timer then drives the dialog. Once the terms are accepted, the timer stops the terminal's own m_objAnswerTimer so that the test, not the terminal, answers the manager. It records the selected index of m_TabControlWorkSpace, collects the child texts of the "Saved" node in m_TreeViewUserWorkSpaceList, ticks that node, clicks m_BtnApply and closes the form. Message boxes are answered No.

The assertions are that the selected tab index is 1, that the listed sheets are exactly WorkSheet1, and that exactly one CfrmMarketWatch is open among the MDI children afterwards. If the Saved node is missing, the test records an empty list instead of waiting forever, so it fails clearly. The test waits with PumpUntil and a limit of 150000. User WorkSpace entries are deleted before the test and again in a finally block, so leftover files cannot affect this test or others.